The wall viewport rendering code no longer lines up with the shared geometry and drawing APIs it depends on. Plate rendering, extruded shapes, 2D meshes and stiffener solids still call members by names that the core library has since consolidated or renamed, so the renderer is out of step with the rest of the code base. I want the plate and stiffener rendering updated to use the current geometry lookup and the single shared line-width setting, so the viewport builds cleanly and edges are drawn with one consistent weight.

Today this renderer asks `_assemblyModelRender.Geometry.GetShapeGeometry(shapeModel)` for a shape's geometry in three places: when it collects reusable plates, in `GenerateExtrudedShape`, and in `GenerateMesh`. It also sets `LineWeight` from `DrawingConstants.ExtrudedMeshLineWeight` on plate meshes, on plate solids and on stiffener solids. The related files point the same way. A flat mesh elsewhere uses `DrawingConstants.MeshLineWeight`. The `ModelRenderer` and diagram code move to renamed members such as `ToBoundingBoxData`, `RefreshBoundingBox`, `ToStorageModel`, `GridColor` and `Convert`. So the shared APIs are being consolidated, and every caller has to follow.

The fix is to call the geometry accessor by its current name, `GetGeometry`, and to point every edge line weight at `DrawingConstants.LineWidth`. I could leave forwarding aliases in the core library under the old names so this file stays untouched. That would keep two names for the same thing, and the point of the consolidation is one name. Separate extruded-mesh and flat-mesh weights would also let the two drift apart again. I'd rather update the callers directly, the same way the sibling renderers are being updated.

The surrounding logic stays as it is. The guards after the lookup, `shapeGeometry != null && !shapeGeometry.IsEmpty` combined with `IsTriangulated` in one place and `!shapeGeometry.Mesh.IsEmpty` in another, still apply. That only holds if `GetGeometry` keeps the old contract of returning null or an empty geometry for shapes it cannot resolve. I still need to check that against its implementation, because a throwing accessor would break the null checks here. The smoothing angles, material names, edge colour, `NormalAveragingMode` and `VisualOrder` settings are unchanged.

One visual risk remains. `LineWidth` may not hold the same value as `ExtrudedMeshLineWeight` or `MeshLineWeight`. If the values differ, plate and stiffener edges in extruded view will get thicker or thinner. The flat wall mesh will then match the extruded geometry's edge weight, which is probably intended, but I need to compare the constants and look at a model before I call that harmless. Other users of the old constants and of `GetShapeGeometry` probably exist in files I'm not touching here. I should search the project for any leftovers before dropping the old members.

For tests, the first bar is that the project compiles against the updated core. Beyond that, a rendering test should pin down three things. For a model with triangulated plates, the lookup through `GetGeometry` still adds those plate ids to `renderedPlates`. A shape with no or empty geometry still produces no mesh from `GenerateMesh`. The entities from `GenerateExtrudedShape`, the plate mesh path and the stiffener solids all carry `DrawingConstants.LineWidth` as their `LineWeight`, so a later constant rename can't silently leave one path behind.